The corner-rounded scale drawing code in our gauge is very hard to follow because its local names contradict what they hold. Values called "before oversweep" are actually taken from the widened angles. The values taken from the unwidened angles carry corner-style names like endOuterOuterCornerY2. A corner arc is called innerArcSeg while the real inner arc is innerArcSeg2. Anyone fixing geometry bugs here is likely to pick the wrong value. I want the names to say what each value is: widened or unwidened, sine or cosine, start or end, single point or pair. Rendering must stay exactly the same.

The method widens angleStart and angleEnd by oversweep. It then takes the sine and cosine of these widened angles, but stores them as startSinBeforeOversweep, startCosBeforeOversweep, endSinBeforeOversweep and endCosBeforeOversweep. A few lines later, under a comment that says these values use the angles without oversweep, it takes sin and cos of angleEndBefore and angleStartBefore. Those results go into endOuterOuterCornerY2, endOuterInnerCornerX2, endInnerOuterCornerX2 and endInnerInnerCornerY2. Those names look like corner coordinates and mix "outer" and "inner" at random. The comment is right, but the names say the opposite of what they hold. The widened values are used for the figure's start point, the corner arcs and the fallback outline. The unwidened ones are used for the chord endpoints. A reader can't tell which is which without tracing back to the Math calls.

The fix is a pure rename, with no change in the arithmetic. The widened trig values become startSin, startCos, endSin and endCos. The unwidened ones take over the "BeforeOversweep" names, which now describe them truly. Because the same identifiers move to new meanings, the order of renaming matters. Every old use of, say, endCosBeforeOversweep (the widened cosine) must become endCos. Every old use of endOuterInnerCornerX2 must become endCosBeforeOversweep. If I miss even one reference, the code still compiles but quietly swaps widened and unwidened geometry. So I need to check every use in the method, including the projection code between the parts I'm editing, and make sure nothing there still refers to the old meanings.

The other names get the same care. startInnerOuterCornerX is paired with startOuterOuterCornerY and sets the end point of the start outer corner arc, so it should be startOuterOuterCornerX. The segment now called innerArcSeg has size cornerRadius and ends on the widened end angle. It is really the end outer corner arc, so it becomes endOuterOuterCornerSeg. That frees innerArcSeg for the segment now called innerArcSeg2, which really is the arc on innerRadius. The tuple that GeometryUtil.GetCircleIntersection returns holds two points, so it becomes exitOuterInnerIntersections, matching the existing exitInnerInnerIntersections. The chosen single point then drops its "2" suffix and becomes exitOuterInnerIntersection.

I thought about fixing this with comments alone, or by recomputing values inline where they are used. Comments already exist and are what exposes the mismatch. The names are what people actually read at the point of use. Inlining would repeat the Math.Sin and Math.Cos calls and make the long point setups harder to scan. Renaming keeps the structure and the number of trig calls the same.

The edge cases are the early-return fallbacks. One runs when an intersection has NaN coordinates. The other runs when the start-side crossing is no farther from startOuterInnerCorner than the end-side crossing. Both build the start point and a line from the widened start angle. After the rename they must use startCos and startSin, not the unwidened values. The corner-arc IsLargeArc tests and the normalization of endAngle against startAngle touch no renamed identifiers, so their logic stays the same.

A test should pin down that the output is unchanged. For a spread of start and end angles, oversweep, extents and corner radii, including the ones that hit each fallback, the PathFigure should have the same start point, the same segment order and the same coordinates before and after the rename. A case where the widened and unwidened angles differ a lot matters most, because an accidental swap can only show up where they differ.